The Arm64 check in OsArchService is hard to read. The machine constant is written as a bare decimal, which hides its link to the Windows machine-type value, and the native calls carry redundant class qualifiers. The code should read clearly, with detection behaving exactly as it does now.

OsArchService calls IsWow64Process2 on the current process and compares the native machine it returns against IMAGE_FILE_MACHINE_ARM64. The result goes to the cache through InitializeArch. The constant holds 43620, which is 0xAA64, but in decimal nobody can check it against the Windows machine-type definitions. Writing it in hex changes nothing at runtime and makes the value easy to verify. The call site also prefixes IsWow64Process2 and GetCurrentProcess with OsArchService even though they are members of the same class, so I drop that prefix.

This is purely a readability change. The comparison still uses the native machine, not the process machine, so an x64 process running under emulation on Arm64 is still reported as Arm64. A false return still throws InvalidOperationException. A test should pin down that the constant equals 0xAA64, and that the value passed to InitializeArch is true only when the native machine matches it.